The print helper in VeltaVia.Modules.PrintHelper carries a pile of using directives it no longer needs, including data-access, payment, virtual-keyboard and IO namespaces. This clutter hides what the printing code depends on and couples it to modules it does not use. Trim it to the imports it actually uses, with no change in printing behaviour.

The print helper imports QuaviNex.IO, the bill and order data-management BLLs, GarviTro.MySqlHelper with a static import of ServerHandlerClient, VeltaVia.Modules.PaymentHelper and VirtualKeyboardSolution.CustomControls. As far as I can tell, nothing in the class body uses them. The same cleanup is going on across the checkout modules, alongside the tzx-to-zenraren renames, so this is part of a broader reduction of stale dependencies. I keep GarviTro, BaseDataManagement, ElmeVia.Modules, ParameterSetting, Common, SmartCabinetLock and StaticVariables, which the code still relies on. I'm removing imports, not shuffling them around with aliases, because the goal is fewer dependencies.

The risky cases are hidden dependencies. The static import of ServerHandlerClient lets members be called unqualified. Removed namespaces could also supply extension methods whose call sites look like ordinary instance calls. I need to search for both before dropping them. The test that matters is that the project still compiles and that printed receipts come out unchanged.